After every race the career reports no gap to the car ahead or the car behind. Both race time delta getters on the player state always return -1. Anything keyed on finishing margins therefore never fires, such as a "held me off" close-win post. The player's last race should record the real gaps in seconds, with -1 only when no car is there.

Right now CareerPlayerState hard-codes -1 in both GetRecentPosUpRaceTimeDelta and GetRecentPosDownRaceTimeDelta. Its doc comment says a race keeps only its finishing order, with no gaps between cars. Content that compares the winning margin to a threshold, like the close-win tweet, can never match. I'll give the class two public float fields, recentPosUpRaceTimeDelta and recentPosDownRaceTimeDelta, both starting at -1 so "before a race" still reads as none. The getters will return these fields, and the comments will say what -1 means. The fields are set where the race results are applied, next to the fans and momentum updates, from results.GetGapAhead(0) and GetGapBehind(0). I'm assuming index 0 is the player and that those calls return -1 when no car is ahead or behind. That needs checking. Putting the values on the state is simpler than reaching back into the results handler later, because the results may be replaced by the next race.

The test should have the player win flat out and then check three things. The up delta must be exactly -1. The down delta must equal the handler's GetGapBehind(0) and be above zero. The test should also set tweet 24's closeWinFactor to that gap and assert that "Held me off" appears in the output.